The page-processing code builds every source and output path by joining folder and file names with a hard-coded backslash. This includes the source PDF, the per-file output subfolder, the saved PDFs, the Tmp.png and Tmp.pdf scratch files in the app folder, the combined "我的提取…(抽取).pdf", and the folders opened afterwards. Where backslash is not a directory separator, these paths become single odd file names, so outputs land in the wrong place or cannot be found. Paths should resolve correctly on any host while behaving as before on Windows.

Right now the page-handling routine concatenates folder, name and extension with "\". PdfPath comes from grid cells 3, 1 and 2. Tmppath is either TOutputDir.Text, or a subfolder named after the file under the output folder or under the source folder, depending on ChSaveAs. Each Save into Tmppath appends "\" plus the name and ".pdf". The any-angle rotation path writes jpgimg to AppPath & "\Tmp.png", converts it to AppPath & "\Tmp.pdf" and reopens it. The all-to-one branch names its output under TOutputDir.Text. The completion prompt then builds folder paths for OpenFolder and for the explorer.exe Shell commands the same way.

The root cause is that backslash is a separator only on Windows. When the form runs in-process somewhere else, which is probably how it is being exercised now by the harness that builds the window and answers its dialogs, "folder\name.pdf" is read as one file name in the current directory. Every save and reload then misses its target. The same pattern runs through the merge code and the image-export code, and the helper executable is named with a different case there. That suggests a case-sensitive file system is also in play, so those places need the same treatment.

I'm going with a literal "/" in place of each "\". The .NET file APIs on Windows accept forward slashes as separators, so Document, Save, Image.Save and Directory calls keep working there, and "/" is the native separator elsewhere. I considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine changes semantics in a spot the sibling code relies on: the keep-directory branch appends Mid(folder, 3), which starts with a separator and so counts as rooted, and Path.Combine would discard the output-folder prefix. A plain character swap keeps the existing concatenation style and its exact semantics, and touches nothing else in the logic.

There are edge cases. Grid cell 3 and TOutputDir.Text may still hold backslashes that came from Windows dialogs, so joined paths can mix separators. That is acceptable on Windows, but it is worth checking that cell values are normalised elsewhere. A trailing separator on the output folder already produced a doubled separator before, and that doesn't change. The disk-full retry loops read the first character of the path as the drive letter, and the separator doesn't affect that. The combined file name keeps its full-width colons. The explorer.exe /select arguments now carry forward slashes, and Explorer's command-line parsing is less forgiving than the file APIs. Those Shell calls still need a look on Windows, because they only select a file or open a folder or file after the work is done and nothing downstream depends on them.

Other spots need the same pass: the merge routine's NewPdfName, Path_Old, F and tmpConvertImg, the image-export save and trim arguments, and the helper executable's file name and case. Any remaining "\" joins in other files need a search too, so no half-converted path is left to fail silently under On Error Resume Next. Those error handlers hide a failing Save entirely, which is why this bug shows up as missing output rather than as an exception.

A test using the in-process window should load a real PDF into the grid and point the output folder at a temporary directory. It should then run each mode and assert that the expected files exist at their joined paths. That covers "<output>/<name>/<name>.pdf" for subfolder modes, "<output>/<name>.pdf" for extract and delete, the timestamped combined file when several rows are drawn to one, and that Tmp.png and Tmp.pdf appear in the app folder during any-angle rotation. The test should answer "no" to the open-folder prompt so no Shell call runs.